Restoring the Firefox homepage writes the wrong URL when the chosen homepage contains `$` sequences such as `$0`, as in `?q=$0`. The text ends up changed in prefs.js instead of being the exact address the user gave. The homepage should be written verbatim.

RestoreFirefoxHomepage builds the new `user_pref("browser.startup.homepage", ...)` line and, when a homepage line already exists, passes it to Regex.Replace as the replacement string. Replacement strings are parsed for substitutions, so `$0` in the URL expands to the whole matched text, the old hijacked pref line. The saved homepage then holds garbage instead of the literal URL. Quotes are already stripped from the homepage, but dollar signs are not. Escaping `$` as `$$` would also work. I prefer a MatchEvaluator that returns `pref`, because its result is taken literally, whatever the string contains.

The append branch, used when no homepage line exists, concatenates strings and is not affected. The test should start from a prefs.js that already has a hijacked homepage line, so the replace branch runs. It should set BrowserRunning to return false so the write goes ahead, restore to a URL containing `$0`, and assert that the file contains that exact quoted URL.